The structured-details overload of CreateFaultException calls its third parameter "details", which reads oddly next to the Fault type it carries. The parameter and its documentation should use the name "fault", so callers passing it by name and readers of argument errors see a consistent, clearer name.

Today CreateFaultException(string caller, string message, Fault details) checks that caller and message are non-empty and that details is non-null. It then builds a FaultException<GenericOperationFault> whose Message, Operation and Details properties come from message, caller and details. The name "details" clashes with the Fault type and repeats the Details property of GenericOperationFault. I am renaming the parameter to "fault", and updating the summary text and the Check.NotNull parameter-name string to match. The Details property on GenericOperationFault keeps its name, because it belongs to the contract the client sees, and renaming it would change more than this parameter.

Behaviour does not change. The one visible difference is the parameter name reported in the exception when a null is passed. Any caller that passes the argument by name as details: will stop compiling, so I still need to search the solution for such call sites. A test should pass a null fault and assert that the argument error names "fault". It should also pin down that a valid call still sets Details, Message and Operation from the inputs.